The data comparison mapping page no longer builds against the current comparison model. It still uses the old validity type name and treats the searched-side object as a table only. It also reads the row's key columns in a shape they no longer have, and it relies on the column mapping, custom query and SQL filter dialogs, which are not part of the build yet. I need the page to compile and keep working with the current model, with tables and columns paired by name, until those dialogs return. Without this, the mapping step cannot be built or used at all.

The mapping page for data comparison does several things today. When it searches for an existing entry, it reads obj.Source or obj.Target into an IDbTable and skips entries whose side is a "CustomQuery". It overrides CreateCustomColumnMappingForm and ShowObjectMappingForm to open the column mapping and custom queries dialogs. The filter button opens a FilterForm through EditSqlFilter and raises the Map flag when either filter text changes by ordinal comparison. IsComparisonObjectValid masks the object's validity against the absent-table, absent-table-or-view and missing-key flags of a DataComparisonValidities type. When the key changes, it walks row.KeyColumns as pairs and indexes MappedColumns by pair.Value to force each key column into the comparison.

None of this matches the model the page now builds against. The comparison object's sides are exposed as IDbObject, so the local has to widen to that type. Nothing else about it changes, because only ObjectType is read, and the "CustomQuery" skip stays as it is. The validity enum is now DataComparisonObjectValidity, the same name the grid control uses for its InvalidMapping checks. I rename it in IsComparisonObjectValid and keep the same three flags, so the rule stays the same: a row is valid only when none of those bits is set. The new namespace, Devart.SytaTor.DbObjects, needs a using.

The dialogs are the harder part. DatabaseComparisonCustomColumnMappingForm and CustomQueriesMappingForm are not in the build yet, and neither is FilterForm, which depends on ValueFormatter and the validation types. I could stub those forms. But stubs would show an empty dialog that pretends to work. Instead I comment out the two overrides, EditSqlFilter and CreateCustomQueriesMappingForm, and say why in a comment. The base class behaviour then takes over, which pairs columns by name. The schema comparison mapping page gets the same treatment, so both pages behave alike. OnFilter_Click and OnCustomQuery_Click become empty handlers that keep their calls as comments, so restoring them later is a one-line job. The clear-where-filter handler stays as it is. I still need to check whether UpdateToolbar keeps the filter and custom query buttons enabled. If it does, they will be clickable buttons that do nothing, and disabling them may be worth a follow-up.

The key column loop needs care. KeyColumns no longer yields pairs whose Value indexes MappedColumns; it is probably a set or list of source column names. So I turn the loop around. I walk MappedColumns as ColumnComparisonObject and set IncludeInComparison on each column whose SourceName is contained in KeyColumns. This changes two edge cases. A key name with no matching mapped column is now silently skipped, where the old indexer would probably have thrown. Whether Contains matches names case-sensitively depends on the collection type behind KeyColumns, and I still need to look at that. Non-key columns keep whatever IncludeInComparison they had, as before.

Other files have to move with this one. The grid control switches to the new validity name and a named key-edit repository item. The schema mapping page drops its dialogs in the same way. The summary page picks up the corrected ComparisonState alias and the grid cell state type. Those only need to compile consistently with this page.

A test should pin down several things. IsComparisonObjectValid returns true only when TableAbsent, TableOrViewAbsent and NoKeyColumnsSelected are all clear, and ignores other bits. Changing the unique key sets IncludeInComparison to true on exactly the mapped columns whose source names are key columns and leaves the rest untouched. The search still skips entries whose searched side is a custom query. Clicking the filter or custom query button neither throws nor changes CompareOperations.